Summing the values of a column or a set of selected cells in the grid browser crashes with an invalid cast whenever the cells hold integers, doubles or other non-decimal numbers. The total should work for any numeric cell type, not only for values already stored as decimal.

The summing code walks either the rows of the current column in ActiveGridBrowser or the selected cells, skips DBNull values, and adds each value to a decimal accumulator with a direct (decimal) cast. That cast is an unboxing operation, so it only succeeds when the boxed object really is a decimal; a boxed int, long, double or float throws InvalidCastException. The selected-cells branch even filters on several ValueType names read through d.dv, which suggests non-decimal numeric types are meant to pass, and then the cast rejects them.

Switching to Convert.ToDecimal performs a real numeric conversion for any IConvertible value, so both branches change the same way. Edge cases: a double too large for decimal, or NaN/infinity, still throws OverflowException; and in the column branch, which has no type check, a numeric string would now be parsed instead of failing the cast. A test should sum an int column and a double column and check the totals, and confirm DBNull cells stay skipped.